Log bundles and screenshots from the Kies logger get timestamps on a 12-hour clock with no AM/PM marker. A capture taken at 14:05:09 gets the same time part as one taken at 02:05:09, so files from the afternoon and the night can't be told apart, and their names don't sort in order. Filenames should use a 24-hour time. Separately, the captured start, end and manual screenshots are never released after saving, so each capture leaves its image resources held.

The default name in the save dialog for the zip bundle and the name of each manual screenshot are both built with DateTime.Now.ToString("yyyyMMdd_hhmmss_"). The existing comment already points out the flaw: "hh" is the 12-hour hour, so 14:05:09 and 02:05:09 both produce "020509". Switching to "HH" gives the 24-hour hour and fixes both the ambiguity and the sort order. I'll delete that comment, since it only describes the bug. Adding a "tt" designator would also remove the ambiguity, but the names would still sort wrong, and the designator depends on culture. Both call sites need the same fix. A quick search for any other "hhmmss" in the project is still worthwhile.

While I'm here, I'll handle the Bitmaps. startScreenBeforEnd, endScreen and screenshot are each created by ScreenCapture.Capture(), saved as PNG and then dropped without Dispose, which leaves GDI handles held until the finalizer runs. Calling Dispose right after Save is enough, because none of them is used after that point. A using block would work too, but a single call keeps the change small. A test should check that a timestamp at 14:05:09 formats as "140509" and one at 02:05:09 as "020509", so the two names differ.